When a warning dialog shown during startup is closed, before the main menu opens, the whole application quits. Closing startup dialogs should never end the process; the app should carry on to the login screen, and only an explicit shutdown should exit.

Right now, startup in App runs several dialogs under WPF's default shutdown mode. One of them is the "VelnoZo — veriler sıfırlandı" warning. Only after those dialogs does the code set ShutdownMode to OnExplicitShutdown, just before navigating to Ekran.Giris through IGezinmeServisi. Under the default mode, the dialog is probably the first or only window. So closing it can make WPF start shutting down the application, and the later GitAsync call then runs on an application that is already exiting. The comment even admits that the earlier dialogs ran under the default mode.

The fix is to set OnExplicitShutdown right after the DispatcherUnhandledException hook is attached, before the try block. That way every startup dialog is covered. I prefer this to assigning a MainWindow or reordering dialogs: the whole process lifetime then has one rule, with shutdown only on an explicit call. The trade-off is that every exit path needs to call Shutdown. The early return that happens before this point probably needs a look to confirm that it already ends the process. A test should show that closing the reset warning still leads to the login screen.